The close button on the VR meeting keyboard does nothing when pressed. The keyboard's control-button controller is attached, but a press on "closeBtn" never reaches its close handler, so users cannot dismiss the keyboard with its own button. Pressing close should hide the keyboard.

The start-up code builds the keyboard object, adds the multi-language key view and the VOTKeyboardController, and adds KeyboardControlBtnController for the language, settings, voice, close, clear, password and esc buttons. Adding that component on its own does not hook the "closeBtn" child's click to OnCloseBtnClicked, so a real press probably fires nothing. The voice test calls OnCloseBtnClicked directly and skips the button.

I will keep the reference that AddComponent returns and pass ("closeBtn", controlButtons.OnCloseBtnClicked) to VRMeetingStart.WireClicks on keyboard.transform. That uses the same wiring helper as the rest of start-up and avoids a second click-routing path. The other control buttons may have the same gap, and I still need to check them. The test should press the "closeBtn" button through OnPressDown(Hand.RIGHT, null). It should then assert that the keyboard becomes inactive, that no errors are logged, and that the login password stays empty.